The access point list in the controller setup screen shows the same access point again after every refresh. Each scan should show each access point once. Also, tapping connect with no controller access point selected should do nothing, not go ahead with the connect flow.

Today the scan callback appends every access point it receives to AccessPointList and never clears the list first. So each refresh adds the same networks again, and the list grows with duplicates. The existing comment even says so. The simplest fix is to clear the collection and then add the latest scan. That treats the scan result as the full current state. I could dedupe by matching existing entries, but then networks that have vanished would stay in the list.

OnConnectToAccessPoint checks only IsValid() before it sets state and starts connecting. If controllerAccessPoint is null, the flow goes ahead with nothing to connect to. I add a null check next to IsValid(). The other controller view model has the same method and needs the same guard. Tests should cover two cases: two refreshes with the same scan leave one entry per access point, and a null selection does not start connecting.